In the label templates file list, the download icon's tooltip is built from the raw file name. A name containing an apostrophe, ampersand, quote or angle bracket breaks the generated link markup or shows a garbled tooltip. Tooltips should display any file name exactly as stored.

The row handler writes the Download cell's Text as an anchor. Its href points to CurrentSession.Path.HTTP.DownloadPage with the type and numeric ID. The image comes from CurrentSession.Style.ImagesPath. The title is filled with filename unchanged. The title attribute is single-quoted, so an apostrophe in the name ends the attribute early, and the rest of the name spills into the tag. Characters like & or < are also emitted as live markup rather than text.

Switching the attribute to double quotes would only move the problem to names that contain double quotes. So I encode the value with Server.HtmlEncode instead. I should confirm that the framework version in use encodes the apostrophe, since the attribute relies on it. The href uses only numeric values and the image path comes from style settings, so they probably need no encoding. A test should bind rows whose names contain ', ", & and <. It should then check that the anchor and image stay intact and that the tooltip shows the literal name.